Tests that drive modal dialogs through the test-support helper leave those dialog forms undisposed once they close. Under Mono, a finalizer for such a form can later touch forms that no longer exist. The helper should leave every dialog it handled cleaned up.

The helper records the forms that were open before the step and starts a 50 ms timer. On each tick it looks for newly visible modal forms. If a form is a message box, its text goes into the messages list and the form is closed. Otherwise, if any answers remain, the next answer callback is invoked on it. When `step()` returns, the timer is disposed and the messages are returned. The modal forms themselves are never disposed. Forms shown with ShowDialog are not disposed automatically on close, so they wait for the finalizer. On Mono that finalizer can run much later and reach into forms that are already gone.

My plan is to collect every modal form the timer picks up into an `opened` list and dispose each one after the using block, once `step()` has finished and every dialog has closed. Doing it in the tick handler would be too early, because the close runs later through BeginInvoke. Disposing twice does no harm, so forms that were already disposed elsewhere are fine. A test should check that after the helper returns, every dialog it handled has `IsDisposed` set to true.